The card-index view model publishes record-change notifications using operation names such as Add, Remove, Modify and RecordModified. The BasUpdate OperationType enum names its values Insert, Update and Delete. Notifications for classified records should use the enum's real values so that the code compiles and listeners receive the right operation.

In the handler for classified-records events, the code starts operationType at OperationType.Modify. It then switches on the DataChangeType and assigns Add for Added, Remove for Removed, and Modify for anything else. The OperationType enum in the BasUpdate interfaces declares Reload, Insert, Update and Delete. Other members are being appended to it for callers that need them. Add, Remove and Modify are not among those values, and a sibling view model uses RecordModified in the same way. I map each name onto the matching existing value: Insert, Delete and Update, with Update as both the starting value and the default branch. I do not add aliases to the enum, because that would keep two names for one operation.

The recordId and isLocal handling stays as it is. Only the operation value changes. Other callers of the old names probably still need a look. A test should raise Added, Removed and some other DataChangeType, and check that the published operation is Insert, Delete and Update respectively.